The chips factory tests and the wood tests each build their iTween paths by hand. ChipsFactory2Tests has a private helper for it, and WoodTests spells it out inline. So the same scene setup exists in two shapes and can drift apart. I want every test that needs a named path to build it the same way, from one shared place beside the other scene-building helpers. Then new tests can get a path in one line, and the fixtures stay consistent.

Right now ChipsFactory2Tests has a private static Path(name, params float[] xy). It makes a GameObject with that name, adds an iTweenPath, sets pathName to the same name, and adds one Vector3 node for each x,y pair with z set to 0. WoodTests does the same work inline. One difference there: it names the GameObject "path" but sets pathName to "path1", and it adds a single node at (2, 0, 0). The Host static class already holds the shared scene builders such as Button, Press and At, so that is where this helper belongs. I'll move the helper into Host unchanged and point the Potato4 and Potato9 setups, plus the wood test, at Host.Path.

The one behaviour change is in the wood test. Its GameObject will now be named "path1" instead of "path". iTween probably looks paths up by pathName and not by GameObject name, so this should not matter. Still, I should check that nothing calls GameObject.Find("path"). The helper reads xy in pairs, so an odd count would index past the end. Every call site passes even counts, and I'm keeping that contract as it is. The existing tests are the check here: the Potato4 run along path1 and path2, the Potato9 lever run along path1, and the wood axe sequence should all behave exactly as before. It would also help to assert once that Host.Path produces the expected pathName and nodes.